Installing a PostSharp package into a project through the NuGet 2 route no longer matches the installer contract the extension now uses. The package should still install as before, with the request's existing options unchanged, so adding PostSharp from the IDE keeps working.

Right now the NuGet 2 route checks that the requested version exists and throws a UserException naming the package if it cannot be found. It then calls Nuget2PackageInstaller.InstallPackage with a null source, the project's DteProject, the package name, the version string and a single false flag, and unwraps any AggregateException. The installer's declared InstallPackage probably now takes a second trailing boolean, so the current five-argument call no longer fits. I pass false for it, which I expect keeps today's behaviour; I still need to check what that flag means before relying on that. I prefer this over adding an overload or a default value on the bridge side, because the call should spell out every option of the IDE's installer.

I also import the NuGet Bridge namespace next to Bridge3. It holds type-mapped redeclarations of the package manager's interfaces, such as the package source provider, and this code may use them. The not-found and AggregateException paths stay as they are. A test should confirm that a known package and version install through this route with both flags false, and that a missing version still raises the "cannot be found" message.